The reworked SMS code reads and writes messages as raw PDUs. It needs to turn a Mobile Broadband message status into our MessageType and an SMS validity period into our MessageValidityPeriod. The mapping rules must stay exactly as they are, and calling the converters should read naturally on those values.

The converter already does both mappings. MbnSMSStatusToMessageType sends DRAFT and any unlisted status to MessageType.All. SMSValidityPeriodToMessageValidityPeriod falls back to the network maximum for any period it does not list. I don't want a second copy of these rules inside the new messaging code. So I only add `this` to the first parameter of each method, which makes them extension methods. Existing static calls still compile unchanged. The new callers can then write status.MbnSMSStatusToMessageType(), which reads better.

Extension methods need a top-level, non-generic static class, so I still have to check how the enclosing converter class is declared. The validity converter is public, so once the Calvalin.Mbm.Converter namespace is imported it shows up on every SMSValidityPeriod value. The status converter stays internal. The PDU codec indexes its TP-VP table by MessageValidityPeriod, so the fallback matters. A test should pin down DRAFT giving All and an unlisted validity period giving the maximum.